The yes/no tips box can only be given a title and a body. Its yes button always carries the same generic label. The new dance group fairy land flow needs confirmation prompts whose yes button says what it does, so callers must be able to pass custom yes-button text. The title is not used by any call, so it can give way. When no text is passed, the usual label must remain.

Today the four-argument ShowYesNoTipsBox takes a title and a content string and stores the title in TipsBoxInfo.m_strTitle. The two shorter overloads pass string.Empty as that title. Nothing in these overloads ever sets a non-empty title, and the fairy land prompts want something different: a way to name the yes button. Instead of adding a fifth parameter next to an unused title, I am repurposing the slot. TipsBoxInfo gets m_strYesText in place of m_strTitle, and the full overload becomes (content, yesText, yesCallback, noCallback). The shorter overloads forward content first with an empty yesText, and a doc comment says that empty keeps the normal label.

The risk is that the parameter order changes while both leading arguments are still strings. Any existing caller of the four-argument form that passed (title, content) would still compile, but it would now show its title as content and use its content as the button label. I need to search for every direct call and fix the argument order. The window that renders TipsBoxInfo has to stop reading m_strTitle. When m_strYesText is non-empty it should set the yes label, and otherwise keep the default. A test should check both cases: custom text appears on the button, and empty text leaves the usual name.